The load-table descriptors don't agree on how they name column value types. Here we use tString and tQuantity, while other load classes use TString, STRING, StringType, DVT_STRING, FORCE or FLOAT. I'd like every descriptor to use one consistent set of type names, so that adding or reading a load table doesn't depend on which class you copy from.

Right now CreateDescriptor for this connection's loads registers seven columns: Description as DataValueType.tString, and P_1, V_1, M_1p, P_2, V_2, M_2p as tQuantity. Sibling load classes name the same concepts tString/tQuantity, TString/TQuantity, STRING/FORCE/FLOAT/INTEGER, StringType/QuantityType/IntType, or DVT_STRING/DVT_QUANTITY. The enum members are being settled on String, Quantity and Int, so this file has to switch to DataValueType.String and DataValueType.Quantity.

I'm changing only the type argument. The column names, their order and the count of seven stay the same, because stored data is keyed by those names. This file has no FORCE or FLOAT columns to fold into Quantity. Elsewhere that folding probably affects how values are typed, so it still needs a look. Every other caller of the old member names needs the same update, or the build breaks. A test should confirm that the descriptor still lists these seven columns, with these names and in this order, carrying the String and Quantity types.